Editing the ID and key fields on document view models, such as the invoice document ID, company ID, voucher number and total amount, does not flag the record as having unsaved changes. Users can change these values and leave without a save prompt. Every such field should mark the view model dirty, as other edits already do.

Today each of these setters checks whether the value differs, writes it to Entity, and raises PropertyChanged for that property, but does nothing more. Dirty tracking therefore never learns about the edit, so save or discard logic built on it treats the record as untouched. The same gap shows up across many view model bases (CoyId, PosId, EttId, CurId and others) and in the wizard's AuxiliaryDetail, so this is probably a pattern that was never finished, not a one-off slip.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter, inside the changed-value branch, so reassigning an equal value still does nothing. I'm using the helper rather than setting IsDirty directly because its conditional logic probably skips marking while loading or initialising. That assumption still needs a check. A test should confirm that changing InvoiceTotalAmount sets the dirty state, and that assigning the same value, or populating during load, does not.